The battle-result quest values (ResultFieryWoman, ResultTheKid, ResultBookworm, ResultCybermaster and the others) are read and written as bare 0, 1 and 2 across the conversation scripts. Comments have to explain what each number means, and a mistyped value would go unnoticed. Every read and write of these values should refer to the three states by name: not yet fought, lost, won. Stored numbers and behaviour must not change.

In this idle conversation, a check on Quest["ResultTheKid"] < 2 decides whether set a plays no matter what FieryWoman's own result is. Only after that is Quest["ResultFieryWoman"] compared with 0, 1 and 2 to pick sets b, c or d. The same magic numbers appear in the Battle, Lose and Win scripts for FieryWoman, Bookworm, Cybermaster, FrogFan, CoolChick and others. The comments ("result below 2", "Sets the result to 1") are the only place the meaning is written down. I'll use a shared enum, EResult, with Unavailable, Lose and Win. The quest store keeps ints, so each comparison and assignment casts with (int). That way saved games hold the same values. The enum must map exactly to 0, 1 and 2, or old saves will be read wrongly.

One edge case is the TheKid check, which is a less-than rather than an equality. It has to become < (int)EResult.Win so that both 0 and 1 still mean "not beaten". The mapping also doesn't change the outcome for any value outside 0 to 2: with an equality check, none of the FieryWoman branches fire. Every other character script that uses these numbers has to be converted the same way, including the Lose, RematchLose and Win writers. A test should pin down that the three enum members cast to 0, 1 and 2. It should also check that each idle branch picks the same set for each stored value as it did before.